Exporting the same inspection data to Metrology Reporting twice gives wrong results. The first upload is fine, but the caller's feature geometry is changed during the export, so a second export converts lengths from inches to millimetres again and uploads scaled-up circles and planes. The export should leave the caller's data exactly as it was, so that repeated exports produce identical feature values. The sample start and end timestamps must also come out in the same fixed format whatever the machine's regional settings are. The converter must also build against the current unit and file-type enum names.

Right now the converter loops over dataToConvert.Features and assigns the converted geometry straight back onto each enterpriseFeature. It calls NominalGeometry?.Convert and ActualGeometry?.Convert from the feature's SourceUnits to MRFeatureUnits, then passes that same feature to FeatureConverterFactory.GetConvertedFeature. The geometry is now in millimetres, but SourceUnits still says inches, and the object belongs to the caller. On the next ExportData call with the same EnterpriseData, the converter treats the millimetre values as inches and scales them a second time. That is why the second upload of the same program disagrees with the first.

The simplest fix I can see is to stop writing to the caller's feature. For each feature I build a fresh EnterpriseFeature with the same FeatureId, FeatureType and FeatureName. I set its SourceUnits to MRFeatureUnits, because that is what its geometry will be in, and I store the converted geometry on it. Then I hand that copy to the factory. Another option is to put the original geometry back after conversion, but that breaks if a converter throws partway through. A deep clone of the whole feature would copy more than the factory needs. I still need to check which other EnterpriseFeature properties ConvertBaseFeatureData and the per-type converters read. If any of them reads something beyond id, type, name, units and geometry, the copy has to carry it too. Null geometry stays null because of the null-conditional Convert, so features with only a nominal or only an actual geometry behave as before. The ConeConverter, for example, falls back to the actual geometry when the nominal is null.

Two smaller issues are in the same place. SampleStartMeasured and SampleEndMeasured use the custom format "yyyy-MM-ddTHH:mm:ss.fffZ". With the current culture, the ':' separators and the calendar follow the machine's settings, so I pass CultureInfo.InvariantCulture to get a stable ISO-like string. The converter also refers to UnitOfLength.UnitType.mm, UnitOfAngle.UnitType.deg and FileType.PartModel. Callers such as the example now write UnitOfLength.UnitType.Inches, so the spelled-out names Millimeters, Degrees and FileType.CAD are probably what the enums use now. I'll confirm against their definitions and use those names. The binary type mapping keeps the same meaning: CAD files become "PartModelGLB" and everything else becomes "Report".

This also matters for the tests and the example program. Both build the plug-in through a composition container and export a circle and a plane in inches. The tests export the same data twice.

A test should save a token, export the same CircleAndPlane data twice with BypassUI, and assert two Success statuses. It should then check that the circle in both uploaded payloads is identical and matches a single inches-to-millimetres conversion. It should also assert that the caller's features keep their original geometry and SourceUnits after export. A check that the timestamp fields parse in the expected format under a non-invariant culture would cover the formatting fix.